The HTML-to-PDF service should let callers turn a base64-encoded (UTF-8) HTML document into PDF bytes at a chosen page size, without blocking the calling thread. This matters because the service is used from async code paths.

The service already loads PDFreactor.dll in its constructor and has helpers: Base64Decode, plus probably SetPageSize, which maps our HtmlToPDF PDFPageSize enum onto a PDFreactor Configuration. What is missing is an async entry point that takes a request carrying the encoded HTML and the page size. I'll add ConvertAsync against a small request interface holding Html and PageSize. It decodes the HTML into Configuration.Document, applies the page size, and returns the Document bytes from new PDFreactor().Convert(config). PDFreactor's Convert call here is synchronous. Rather than expose a blocking method, I'll wrap the work in Task.Run and use ConfigureAwait(false), so callers can await it without tying up their context. The file no longer needs the obletec.DevOps.Exceptions import, so I'll drop it, and likewise from the sibling services.

For edge cases, malformed base64 probably makes the decode throw. That exception should surface through the awaited task rather than be swallowed. It is still worth checking that every PDFPageSize value, including Legal and Letter, is handled in SetPageSize. Tests should pin down three things: a valid document yields a non-empty PDF, the requested page size reaches the configuration, and invalid base64 faults the task.